The test spaceship room has nowhere to put a collectable that the player has earned. So there is no way to check that a reward found for the first time sparkles on its shelf. It should stop sparkling once the player first drags it, and stay plain after the level reloads. The room should have a shelf area with a trophy on it, so that this first-time-in-bag flow can be checked from start to end.

Right now the room scene builds the panda, ball, chair, lever, robot, pyramid and floor. It registers the interactive objects with the RoomController and wakes each object. Nothing in it loads rewards from the bag. No collectable stands on a shelf either. So a trophy saved as FirstTimeInBag never shows up. I want the rewards test to save a Trophy in that state, start "spaceship", and find a Collectable of type Trophy with its firstTimeParticle set. After one drag the count for Trophy in the saver should be 1. After Application.LoadLevel the particle should be gone.

I'll add a "Shelves" object that carries RewardGeneratorInSpaceship and CollectableLoaderInSpaceship. The generator needs a few things: the collectable prefabs, a "Bagpack" child to use as bagpackPos, and a sparkle ParticleSystem registered as an asset. A small helper will build each shelf collectable. It makes a body with a BoxCollider and a kinematic Rigidbody, and a woken Shelf a little below it. It also adds an InteractiveObject with Drag, shelf and type. That InteractiveObject goes into the room's objects list, so the RoomController treats the trophy like any other draggable. Last comes the Collectable with its type and RewardType.Collectables. The list must be filled before RoomController gets it, which is why the shelves are built first. Shelves is woken last, after the other objects, so its loader probably sees the room already set up. I still need to check how the loader hides items that aren't in the bag.